The handwriting reader's status can get stuck on "isn't set up yet" after a failed search, even once the reader has been downloaded and works. The status should reflect whether the reader is actually available, so users aren't told it's missing when it's ready.

Right now Status returns any stored _status first and only falls back to the IsAvailable-based text when nothing is stored. LocateAsync stores "The handwriting reader isn't set up yet." whenever files are missing. So if a search fails before the model download, that message stays cached after the download finishes, and Status keeps saying the reader isn't set up while IsAvailable is true. The same thing would happen to any stale message that outlives the state it described.

I'd rather have Status be driven by IsAvailable and show a stored message only while the reader is available. When it isn't, the fixed "isn't set up" text shows. LocateAsync then only records the "Found the handwriting reader in …" message on success and no longer writes the failure text, since the getter already produces it. LastError still names the missing files. A test should call LocateAsync before the download, run the download job, and expect Status to read "Ready to read handwriting." afterwards.